The out flag on the fills' brush-creation method means one thing everywhere: the returned brush is shared (for example, a cached texture brush) and must not be disposed by the caller. Yet each fill names and documents it differently (clone, disposable, recreate, set scale, editor dependent, must be disposed), and some comments say the opposite of the truth. Make the name and comments consistent without changing behaviour.

Every caller treats the flag the same way. In this file, ToBrush clones the brush when the flag is true. The draw context's ResetBrush skips Dispose when its flag is true, and the pen builder disposes the brush only when the flag is false. The only producer that sets it true appears to be the texture path, which returns a render-cache brush. So the flag really means "shared". Names like brushMustBeDisposed and disposable state the opposite. The hatch fill's comment claims it reports "not disposable" although the caller does dispose that brush, and the solid fill's comment talks about recreating the brush for a new context. That misleads whoever touches disposal next.

I'm renaming the parameter to shared in the abstract declaration and in every override, in the local variables of all callers, and in the draw context's field. I'm also rewriting the comments so each one describes ownership, and I'm not flipping the polarity, which would mean touching every condition. Only names and comments change. Tests should confirm that ToBrush still returns a clone for a cached texture brush and the original brush otherwise, and that ResetBrush and the pen path dispose only non-shared brushes.